The bank-layout classes each override the same base members under their own names, such as GetKind, GetDocumentKind, CodigoCNAB, BankCode or GetLength. Some of them use read-only properties instead. The overrides should line up under one shared set of names so every layout plugs into the common base contract the same way.

Right now BankSlip overrides GetKind, BankCode(Com_Digito), GetLength, GetSize and IsPrimaryOption. The sibling layout classes override the matching slots under different names. BankSlipGenerator uses GetKind, GetDescription, GetPrefix and GetSuffix. BankSlipLayout uses CodigoCNAB, NovoCodigoCarteira and NumeroDeDias. AccessKeyGenerator and PaymentSlip expose the same slots as read-only properties. Every one of them returns a DocumentKind, one string built from an optional Boolean, two plain strings and Booleans, so these are clearly the same members. I'm aligning them on SourceKind, BuildSearchName, DataSourceType, GroupLevel and the two Boolean slots IsSecondaryOption and UseFastFilter. In BankSlip that means renaming the members and keeping every return value and the optional parameter name as they are.

The tricky part is deciding which old name maps to which slot. Where the return type is unique, the match is plain. BankSlip's IsPrimaryOption returning True becomes UseFastFilter, and the value must not change. A test should check that each class still returns the same values through the new names.